The personnel form no longer builds cleanly: the toolbar's help-click handler type does not resolve unambiguously, probably because more than one imported namespace declares a type with that name. The form should compile, and help-click wiring should still reach the same toolbar handler.

The form imports both ValvoTo.UserControls.Genaral and ValvoTo.UserControls.Global. It wires toolbar1's HelpButtonClick with a bare HelpEventHandler. The toolbar event probably expects the Global type, so when another imported namespace also declares a HelpEventHandler, the bare name is ambiguous or binds to the wrong delegate. I could just drop the Genaral import, but another import may still clash, so I'll also write the delegate's full name, ValvoTo.UserControls.Global.HelpEventHandler. That makes the binding explicit no matter what else is in scope. In the sibling personnel form the same fix also needs RefreshEventHandler spelled out in full. Here Refresh, Save and Exit stay short.

Before I drop the Genaral import, I still need to check that nothing else in this file uses a type from it. After that, the check is a build of the project, plus confirming that the help button still fires toolbar1_HelpButtonClick.